The Interact screen's tests don't check tab switching. Right now, opening Interact and dumping the screen shows the news list and the friends list together, so nothing confirms that the News tab hides the friends list or that the Friends tab hides the news. The same gap hits toasts: their text can't be tested as disappearing once the toast hides. I want the test scenes to put the news list, friends list and toast text inside the same parents they have in the real scene. Then the tests can confirm each tab shows only its own list and toast messages sit where they actually appear.

Today the social test opens Interact, waits, takes one `show`, and finds the news items and the guest's friend row in the same dump. That only works because the scene-11 builder gives InteractController's lists no panel of their own, so whatever tab logic the controller runs has nothing to hide. Toasts have the same gap: the Toast root is built with its text straight under it. A hidden toast therefore can't take its text with it, and assertions read `Toast/text`. The tests pass, but they describe a hierarchy the game doesn't have.

The fix belongs in the scene builder, not in the controllers. For scene 11 I'll create a news panel and a friends panel on InteractController and put each list's parent inside its panel. For every scene, the Toast root gets a child object whose text lives inside it. The two scenes with a SettingController also get their news and chip-calculation toggles switched on to match their starting state, since the controller may read them. Faking visibility in the dump, or asserting less, would leave the tests checking something the real scene never shows.

The social test then taps News and shows, taps Friends and shows again, and splits the output on "scene 11". Index 1 must contain the news items under `newsPanel/newsParent` and no "friendsParent". Index 2 must contain the friend row under `friendsPanel/friendsParent` and no "newsParent". This relies on `show` skipping inactive objects. It probably does, given the lobby test's check that a toast drops out after waiting, but I should confirm it. The splitting also assumes every dump begins with the scene header, so index 0 is whatever comes before the first one. The accept, gift and detail flow after that stays as it is, and only the local variable needs declaring in its new place.

The toast path changes to `Toast/gameObject/text`, so every assertion on toast text has to follow. Here that means the two warnings, "Please select friend first" and "Please fill in the input". The lobby, game and shop tests need the same path change. That breadth is expected: any assertion left on the old path will fail, which is the point of mirroring the hierarchy.